When a batch of received 信付通 SMS messages contains the same MessageId more than once, each copy is handled again, so monitors run twice for one message. Also, the error logs for a failed monitor and for a failed capture write only the raw template. The message payload and the name of the failing monitor are missing, which makes failures hard to trace. Each message should be handled once per batch, and the logs should carry the real values.

The loop over jalneLixSMSMessageReceivedEventArgsList looks up each message's capture in jalneLixSMSCaptureDictionary and skips it only when that capture is Processed. Nothing within the batch stops a repeated MessageId. The dictionary lookup happens before any status update, so a second copy probably sees the same state as the first and goes through the monitors again. I'll keep a per-call HashSet of MessageIds and skip any id already added. It is local to the loop, so it only guards against repeats within one batch, and the existing capture check still covers messages across batches. I put the check first in the loop so a duplicate never touches the dictionary or the monitors. A null MessageId is worth a thought: a HashSet accepts one null, so two null ids would collapse to one, which seems acceptable here.

Both LogError calls name placeholders but pass no arguments. The monitor one even has a doubled-brace {{smsReceiveMessageMonitorList}}, which prints literally. I'll fix that to a single brace and pass smsMessageReceivedEventArgs.ToJson() and the monitor's full type name. The capture-level catch gets jalneLixSMSMessageReceivedEventArgs.ToJson(). A test should feed a batch with a repeated MessageId and check that each monitor is called once. It should also check that the logged error includes the payload and the monitor's type name.